Ending a drag of an AI room image sometimes leaves the loading indicator stuck on screen. This happens when the drag carries no product ID, or when the products from the server response fail to save locally. The indicator should show only while a real drop is in progress and clear whenever the drop cannot finish.

In the end-drag handler, `CUserInterface.fnSetLoading("1")` runs for every drop that gets past the raycast check, even when `guid` is empty. When `guid` is empty, nothing after that point works with a guid, so the indicator has nothing to turn it off. A second gap is in the response handling. If `PCDatabase.pcDatabase.insertProductByServiceResponseDatas` returns false, `fnAIRoomDragEnd` is never called. That call is probably what eventually clears the loading state, so the spinner stays up.

I'll guard the loading call with the same `string.IsNullOrEmpty(guid)` check the following block uses. I'll also add an else branch that calls `fnSetLoading("0")` when the insert fails. I'm not moving the loading call inside the existing guid block, because the `m_DraggingIcons` reset sits between the two. The error branch that shows the toast through `fnNewAlertCommonToast3DToIOS` still needs a look to confirm it also clears loading. Tests should cover three cases: an empty-guid drop never shows loading, a failed insert clears loading, and a successful insert still calls `fnAIRoomDragEnd`.